When focus leaves a timeline subtitle block, the block's own Leave, Validating and Validated events do not fire reliably when focus is lost from its inner children. This includes children added later. Hosts that listen on the block expect one Leave, Validating and Validated sequence each time the block or any child loses focus.

The block is a composite control. It has an inner label panel, labelMainPanel, and a fake border panel, panelFakeBorder, which can take more controls. When one of those children loses focus, nothing seems to carry that through to the block's own Leave, Validating and Validated. So a host subscribed on the block sees nothing, or sees only part of the sequence. Children added to panelFakeBorder after the block is built are probably never hooked at all. The fix is for a lost focus on the block itself, or on any child, to raise all three events in order, once each. Hooking only at construction is not enough. Child additions need to be tracked, probably through ControlAdded, so late children are covered too. I also have to avoid handling an event twice, which would repeat the sequence.

The test first moves real focus to a separate TextBox on the form. It then calls OnLostFocus on the block, on labelMainPanel, and on a TextBox added later to panelFakeBorder. It asserts exactly three full Leave/Validating/Validated sequences in order, with no duplicates and none missing.